Several test files each carry their own copy of two helpers: one that builds a save file by starting a fresh game, changing some values and calling the game's own save, and one that reads a private field of a game object by reflection. The copies have drifted apart. One reflection copy also finds public fields and others do not, and one save builder loads the user file directly instead of letting the map start a new game. I want one shared version of each that every test uses, so saves are built the same way everywhere and a fix lands once.

In this battle test file, Prefs builds a save by creating a fresh Play and running "wait 0.1" so the map makes its new game. It then sets win_cnt, the castle 0 build level, gold, the hero's experience, the hero level derived from it and the two unit levels, calls c.Save_UserFile, and reads the prefs file back through System.IO. Alongside it sits F<T>, a GetField lookup with Instance, NonPublic and Public flags. Nearly every assertion here goes through F: game_state, view_skill_pan_b, mon_sp, ui2_sp, word_skill, tutorial_menu, and menu_state on the world map.

The same two pieces are copied into the other battle tests, under the names Field and F, and the world-map tests have their own Saved. They differ in ways that matter. Two of the reflection copies ask only for NonPublic fields, while this one also asks for Public. The world-map Saved calls c.Load_UserFile and never runs the map, and one battle helper waits 0.5 instead of 0.1. Duplicates that drift like this are exactly how one suite ends up starting from a slightly different save than another.

I'm moving both onto Play, the harness every test already builds, as static methods. Saved takes an Action for the changes. It creates a Play, runs "wait 0.1" so the map makes its new game, applies the action, saves with c.Save_UserFile and returns the file text. Field<T> uses Instance, NonPublic and Public. Taking the widest flag set means every existing caller still resolves its field: the NonPublic-only lookups find a subset of what the wider lookup finds. I could instead keep each file's helper and only fix the flags, but that leaves the copies free to drift again. A base test class is another option, but Play is already a dependency of every test, so it is the natural home.

Here Prefs shrinks to one Play.Saved call with a lambda that sets the same seven values, including our_level[3] from Mathf.Sqrt(hero_exp / 50f). The F calls all become Play.Field. The System.IO and System.Reflection usings go away because nothing in this file needs them any longer; UnityEngine stays for Mathf and GameObject. The other battle files get the same treatment. The world-map file drops its private Saved, and with it its System using, but keeps System.IO, probably because other code there still uses it; that needs a look.

The behavioural shifts need care. The world-map saves now come from the map's own start rather than from a bare c.Load_UserFile. Every value those tests set is applied after the new game exists, so the values themselves survive, but anything else the map's start writes into the save now comes along too. The helper that waited 0.5 now waits 0.1, which matches the other builders. I should check that a new save exists by then, since that helper's comment said the map made its save within that wait. Making Field see public fields could only change a lookup if a name resolved to a public field before; every current name resolved as private or already worked, so that should be harmless.

No new test is needed, since the existing suites are the check. The battle tests here (skill panel, win, loss, pause menu, tutorial) and the world-map upgrade and downgrade tests should pass unchanged on top of the shared helpers. If any test fails, the likely causes are a save written before the map finished starting, or a difference between the Load_UserFile path and the map's new game.